Wildcard patterns in this test command treat regex characters literally only when they are `*` and `?`. Other characters such as `.`, `(`, `+` or `[` are passed to the regex engine as-is. A pattern like `a.b` also matches `axb`, and an unbalanced bracket can make the regex fail. These characters should match literally, as they would in a spreadsheet-style wildcard match.

Right now the input has `~?` and `~*` swapped for the private-use placeholders `\uE001` and `\uE002`, and any leftover `~` is dropped. Then `*` becomes `.*` and `?` becomes `.`, and the placeholders turn back into `\?` and `\*`. Nothing else is escaped, and the comment even says so. Any regex metacharacter the user types therefore carries its regex meaning. That gives wrong matches, or an exception for input like `(` or `[`.

I'll apply `Regex.Escape` to the string once the tilde handling is done, and before the wildcard expansion. Escaping turns `*` and `?` into `\*` and `\?`, so the wildcard step has to replace those escaped forms with `.*` and `.`. The placeholders are not metacharacters, so they pass through the escape untouched and still become literal `\?` and `\*` afterwards. I choose escaping the whole string over hand-escaping a list of characters, because a hand list would miss characters. Three other command classes use the same conversion and need the same fix.

I also need to check the case of a literal backslash before a wildcard. For `a\*`, escaping gives `a\\\*`. Replacing `\*` should hit only the final pair, which leaves a literal backslash followed by `.*`.

Tests should cover:
- `a.b` matching `a.b` but not `axb`.
- Brackets and parentheses not throwing.
- `~*` and `~?` still matching a literal `*` and `?`.
- `*` and `?` still acting as wildcards.
- The backslash case.